When this store view is destroyed, its handler for the store manager's subscription-changed event stays attached. A later subscription change then calls into a destroyed view and its list, which can throw or touch dead objects. The view should stop reacting once it is gone.

Right now Start subscribes an anonymous lambda to StoreManager.Instance.OnSubscriptionChanged. The lambda resets _viewList and updates the title. StoreManager is a long-lived singleton, so it keeps holding that lambda after the view is destroyed. The next time the event fires, it runs against destroyed Unity objects. Because the lambda has no name, nothing can ever unsubscribe it. The existing comment admits this.

I'll move the body into a named method, HandleSubscriptionChanged, so the same delegate can be removed in OnDestroy. OnDestroy has to be declared as an override here, so the base class probably defines it. I still need to check whether the base version does work that should be chained with a base call. MissionList, the list control, subscribes its named ResetContent method to the same event and has the same leak, so it gets its own OnDestroy unsubscribe too.

One edge case is StoreManager.Instance being torn down before the view during scene or application shutdown. That still needs a look. A test should destroy the view, raise the event, and confirm that neither ResetContent nor UpdateTitle runs.